Backup files are encrypted and decrypted with literal placeholder strings instead of the program's real backup values. Files this build writes probably cannot be read by other installs of the program, and existing backups cannot be restored with it. Backup and restore should work with the real values so backup files can be moved between installs.

Right now the AES setup builds both Rfc2898DeriveBytes instances from the literal strings "BACKUP_PASSWORD_PLACEHOLDER" and "BACKUP_SALT_PLACEHOLDER". The key instance uses them one way round and the IV instance swaps them, and 16 bytes are drawn from each for aesAlgo.Key and aesAlgo.IV. The derivation itself is sound. Only the input strings are wrong, so anything produced here only matches another build that uses the same placeholders. I will put "someRandomValue" and "AnotherRandomValue" in place and keep the swapped pairing between key and IV exactly as it is. Changing that order, the 16-byte lengths or the algorithm would break every existing backup just as badly.

I could load the values from configuration instead. But a backup file has to open on any install without setup, so fixed values in the code suit this better. I still need to check whether any other encrypt or decrypt path for backups uses the placeholders, so that the backup and restore sides agree. Tests should cover a full round trip. The backup's Data element should be a dash-separated hex string with a CRC between 0 and 255. Parsing that file back should pass and restore a unit's site name. A file that is not a backup, or whose check fails, should be refused.